FindScripts claims to report whether any script files were found, but it always returns true, even when every folder is missing or empty. Callers therefore cannot tell an empty search from a real result. The return value should reflect whether matching files exist anywhere in the searched folders or their subfolders. Separately, launching the script editor leaves its Process object undisposed.

FindScripts walks each path in strPaths, adds a node for every existing folder, adds file nodes for matches of p_strExt, and recurses into subfolders. Its doc comment says it returns true if files are found, yet it ends with an unconditional return true and ignores what the recursive calls return. I want to track a local flag. It is set when a folder's GetFiles result is non-empty, and also when a recursive call on newPaths reports matches. I return that flag. This keeps the tree building exactly as it is: folders still get nodes even when empty, and only the return value changes. Callers that used to rely on an always-true result probably need a look, since they may now take a different branch when nothing is found. A test should cover three cases: nested folders with no matching files return false, a match only in a deep subfolder returns true, and missing paths are still skipped.

Separately, the Process returned by Process.Start for the editor is assigned to a variable and never disposed. I wrap it in a using block so its handle is released. This does not wait for or affect the editor itself.